Several projected XAML media types can't be created from C#. Today there is no way to write `new LinearGradientBrush()` or to build one from a `GradientStopCollection` and an angle. Related types such as `DoubleCollection`, `EllipseGeometry`, `BitmapImage`, `Setter` and `FontFamily` have the same gap. The only constructors present wrap a native object that already exists. Users need the public constructors that the Windows Runtime metadata promises, each activating a fresh native instance through the default or parameterized factory, so that ordinary XAML code written against these types compiles and runs.

Right now `LinearGradientBrush` can only be built through the constructor that takes an existing native reference and hands it to the base. There is no public default constructor and no `(GradientStopCollection, double)` constructor. The private `GradientAngleFactoryCallback` class exists and derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, and it exposes an `Instance` singleton. But it has no `Invoke` override, so nothing actually calls the factory. The class also has no cached reference to `ILinearGradientBrushFactory` or `ILinearGradientBrushStatics`.

The cause is that the activation side of this sealed runtime class was never filled in. For the default constructor I can reuse the `DerivedSealed` base-constructor overload that takes a default `WindowsRuntimeActivationTypes.DerivedSealed` marker. It also takes the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_LinearGradientBrush`, the `ILinearGradientBrush` IID and Agile marshaling. That reference is probably already declared elsewhere in the type. I need to confirm it exists before relying on it.

For the two-argument constructor I follow the pattern the runtime's callback design suggests rather than inventing a closure. The public constructor packs the arguments into a `CreateInstanceWithGradientStopCollectionAndAngle_2Args` value. It then chains to a private constructor that passes the singleton callback plus `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Passing a ref to a stack struct avoids allocating a delegate or boxing per construction. That is presumably why the callback is a stateless singleton. I need to check that the args struct already exists with fields named `gradientStopCollection` and `angle`. If it doesn't, it has to be added.

`Invoke` then recovers the args with `GetValueRefUnsafe`. It takes the `ILinearGradientBrushFactory` pointer from a lazily cached object reference and marshals the collection with `GradientStopCollectionMarshaller.ConvertToUnmanaged`. It calls vtable slot 6, which is the first method after the `IInspectable` members, with the signature `(void*, void*, double, void**) -> int`. It throws on a failed HRESULT and only then assigns `retval`. Both the factory value and the marshaled collection live in `using` scopes, so their references are released even when the call throws. `retval` is set to null up front so the out parameter is defined on every path. A null `gradientStopCollection` probably marshals to a null pointer. Whether the native factory accepts that is up to the runtime, so I won't special-case it. I'll also add the lazily created `ILinearGradientBrushStatics` reference alongside the factory one, using the same `field ??=` pattern.

The same gap exists across sibling types, so this is not a one-file fix. `DoubleCollection` and `EllipseGeometry` need default constructors, and `EllipseGeometry` also needs its statics reference. `BitmapImage` needs both the default and the URI constructor, with an `Invoke` that marshals through `UriMarshaller`. `Setter` needs default and `(DependencyProperty, object)` constructors. `FontFamily` is composable, so its `CreateInstanceWithName` constructor is protected. Its callback overload takes a base interface and returns an inner interface as well, so I must not copy the sealed shape there.

Tests should construct each type with its default constructor and confirm a non-null native object behind it. For `LinearGradientBrush`, a test should pass a collection holding a couple of stops and an angle. It should then confirm that `GradientStops` returns the same stops. I haven't verified that the projection exposes an angle read-back, so I'll check before asserting on one. The tests should also confirm that a factory failure surfaces as an exception rather than a null-backed instance. For `BitmapImage`, the URI passed in should round-trip through `UriSource`.